The point-scattering routines in the internal layout code still read and write a coordinate property on each `PointKey` under its old name. The point type now exposes that location under a different name, so this file and its sibling helpers no longer compile. Centroid calculation, circular placement and the handling of duplicate positions should build again and behave exactly as before, with the property renamed.

Right now this routine computes a centroid from the points and projects each point's `Coordinate` into a `PointD` array to measure width, height and the half-diagonal. In one branch it then lays the points out around that centroid on a circle by angle index. Otherwise it walks the points with a `HashSet<PointD>`. The first time a position is seen, the point is scaled toward the centroid by `numerator`. A repeat position is pushed onto a circle of radius `cenX` at a random angle from `rand`. Every read and write goes through `point.Coordinate`, and the point type now calls that member `Point`. That mismatch is the whole problem, so the fix is a mechanical rename here and nothing more.

The same rename is needed in `ComputeCentroid`, in the other circular-layout helper and in the routine that writes `X` and `Y` back field by field. Those are probably all the users of the old name, but I'll search the project to be sure. One thing to watch in that last routine: it assigns `point.Point.X` directly. If `Point` is a property returning a struct, that assignment won't compile, so I need to check how `Point` is declared. The dedup set relies on `PointD` equality, which I'm not touching. A test should check that identical inputs still give the same centroid-scaled outputs. It should also check that duplicates still land at distance `cenX` from the centroid.